Resetting the sensor thresholds to defaults makes the sensor look re-calibrated. Any non-zero tara default turns WasReCalibrated true and makes TaraThresholds return the re-tara array. After a reset, the re-tara values should be zero. WasReCalibrated should stay false until a second tara is actually taken, and TaraThresholds should return the first-tara defaults. Callers can then tell a fresh default state from a real re-calibration.

In the pressure matrix threshold setup, ResetDefaultThresholds fills reTaraThresholds with TaraDefaultTreshold, the same value used for the first tara. The comment there already admits the side effect: with a non-zero default, WasReCalibrated reports true, and TaraThresholds hands back the re-tara array. So a reset that nobody calibrated looks like a completed second tara. The fix is to fill the re-tara array with 0f. WasReCalibrated is probably derived from whether that array holds non-zero values, so it stays false until a real re-tara writes values. TaraThresholds then falls back to the first tara array, which still holds the default. I'll rewrite the comment to match, so it no longer documents the old behaviour.

The existing tests assert the old behaviour and need updating. After ResetDefaultThresholds(7, 1, 80, 3) on a two-element instance, the test should check that ReTaraThresholds is all zeros and WasReCalibrated is false. It should also check TaraThresholds by value, both 7f, rather than by reference identity with the re-tara array. The low, high, neutral and max-value assertions stay as they are. In the test where the sensor was calibrated before the reset, WasCalibrated is still asserted true, and WasReCalibrated must now be false.